The chart-drawing code and the neighbouring customer-data mapping carry small readability problems: a redundant explicit cast around the virtual-size expression and a one-letter local name. Clean them up so the code reads more clearly, without changing any computed values.

The chart computes its virtual width from `model.Saeulen.Count` and `model.VerhaeltnisKaestenMitteZuLuftMitte`, wraps the whole expression in a `(double)` cast, and passes it to `SetVirtualSize`. The cast only adds noise. The operands are probably integral or already floating point. For the integral case, the arithmetic runs first and the result then converts to double implicitly, which is exactly what the explicit cast does. So dropping it leaves the value unchanged. I still need to check the property's type, because a `decimal` would have no implicit conversion and would fail to compile. In the mapping method, `z` becomes `zusatzdaten` everywhere it is used, including the return.

The comment already notes that the formula lines up with the `100 + ratio` step in the loop only when the ratio is 20, and that it goes negative with zero columns. Fixing that is a behavioural change, so it belongs in separate work, not in this cleanup. A test should pin the width before and after: 3 columns with a ratio of 20 should still give 320 units.